When a doc set project file is cached again, for example after a reload, its targets, variables and conditions build up duplicates instead of matching the XML. Each re-cache should leave these collections holding exactly the entries currently in the file, so stale or repeated items don't appear.

In DocSetProjectFile.Cache, each of the three collections, _mTargets, _mVariables and _mConditions, gets its CollectionChanged handler detached. Then the method walks the matching "Targets", "Variables" or "Conditions" element of Root and adds an entry per child, and reattaches the handler. Nothing empties the collections first. The first call works, but any later call appends to the old contents. Items deleted from the XML also stay in the list. This probably happens whenever base.Cache is re-run on reload.

The fix is to clear each collection right after its handler is detached and before it is refilled. The handler is off at that point, so the Clear should not reach the change handlers, which probably write back to the XML. That matters, because firing them could strip the document we are about to read. Replacing the collection objects instead would break anyone who already holds a reference or subscription, so clearing in place is better. A test should call Cache twice and check that each count equals the number of child elements. It should also remove an element from the XML, re-cache, and check that the entry is gone.